ETAXSignPDFTSD in ESignLibrary works, but it is hard to read and review. Its locals are called flag, flag2…flag5, num…num4, text, value, array…array4, dictionary and exc, so it is hard to tell the hash choice, page size, signature position, temp file and signed output apart. Border styles are the bare number 4, and the result of GenerateHashAndSignToken is cast to byte[] here and in the other signing routines. I want the method readable enough to maintain, with the signed PDF, the signature's position and page, and the success or failure result all exactly as they are now.

The method takes a certificate, a sign date and the input bytes. It returns false at once when the certificate is null. Otherwise it picks SHA-1 unless the certificate's signature algorithm name contains a localized marker, in which case it uses SHA-256. It resolves a font path, with a fallback under the current directory, and derives a temp file next to that font. Then it stamps a visible signature, hashes the range stream in 8192-byte chunks, has the card sign the hash, pads the result into a 4000-byte contents buffer, closes the appearance, and reads the temp file back into Output. None of that logic is the problem. The problem is that nearly every local has a meaningless name and several booleans exist only to be tested once.

My plan is a behaviour-preserving cleanup. I'll rename by role: isSigned for the result, useSha1 for the hash choice, fontPath and fontFile, tempPath, and pageWidth and pageHeight. The signature's upper-left corner becomes x and y, and the buffers become buffer, read, signature, contents and signedBytes. The exclusion map becomes exclusions, its contents dictionary signatureContents, and the size constant contentsSize. I'll fold the single-use flag3, flag4 and flag5 into their if conditions. I'm choosing renames over splitting the method into helpers. That would also help, but it would move the early return, the try/catch that sets the result to false, and the order of the stream closes. Keeping the body intact makes the review a simple name-for-name check.

The literal 4 assigned to image.Border and pdfSignatureAppearance.Rect.Border should be iTextSharp.text.Rectangle.LEFT_BORDER. I'm fairly sure that constant is 4 in iTextSharp, so the appearance is unchanged, but I'll confirm its value before relying on that. The same literal appears in another signing routine that sets img.Border and sap.Rect.Border, so I'll change it there too for consistency.

The (byte[]) cast on GenerateHashAndSignToken is redundant only if that method returns byte[]. I need to check its declaration. If it returns object, the cast has to stay or the return type has to change. The cast also appears at the call sites that assign hashBuildSign, sign and encodedSig, and all of them must be updated together so nothing is left half converted.

The edge cases I must not disturb are in the placement logic. trang == 1 switches both the page size and the page to the last page. LeNgang 1 centres x at half the width, and LeNgang 2 uses (width − 300) / 2. LeDoc 0 puts y at the page height. A positive location.X overrides all of that: it uses the last page, x = location.X, and y = height − location.Y − 30, clamped at 0. In that branch only the height is re-read, not the width, and I'll keep it that way. The null check on the signature result, and the catch that logs the error and clears the appearance, stay where they are.

For verification, the clearest check is that the renamed method produces the same visible-signature rectangle and page for each combination of trang, LeNgang, LeDoc and location as before. A test should cover the negative-y clamp and the last-page override, confirm that SHA-256 is chosen when the certificate's algorithm matches the marker and SHA-1 otherwise, and assert that a null certificate returns false without touching Output. A successful signing run should still produce a readable PDF in Output, and the method should still return true.